Setting up a guide stage whose JSON has no opening action fails today: it lacks the delay and action-time fields. Such stages should load cleanly without errors. The first hero, Guan Yu, should become the active warrior under player control once loaded.

Right now GuideJob's setup always adds a TriggerOnLevelStart to the stage object. It reads input["delayDoAction"] and input["actionTime"] through Host.F without any check. A stage config with no opening action simply leaves those keys out. The lookup then fails, so setup never reaches go.SetActive(true) or returns the stage. I want the trigger to be optional. When "delayDoAction" is absent, I skip creating the trigger entirely. I won't default the values to zero, because a zero-delay trigger would still fire a start action the stage doesn't have. I key the condition only on "delayDoAction" and still read "actionTime" inside it. A config that has "delayDoAction" without "actionTime" would still fail, which seems acceptable as malformed input.

I still need to check that nothing else relies on the trigger existing. The flow with no trigger has to hand control to the first hero by itself. That is probably handled elsewhere in FightMgr or the stage. A test should load a no-trigger guide config and run the engine until activeWarrior is set. It should assert there is no "[error]" in the log, that the warrior is Guan Yu, and that isControlled is true.